The gauge control cannot be printed or saved as SVG. Its printing manager only holds a reference to the core. There is no way to set up the page, preview it, or send the gauge to a printer. Saving in the SVG format is rejected with an unsupported-format error.

Users want to print the container on one page, with a page setup dialog, a print preview and an optional print dialog. Cancelling the print dialog should print nothing. A container too large for the margins should shrink to fit. Saving as SVG should give a vector file that shows the gauge as it looks on screen.

GaugeGraphics wraps a Graphics object and a size. Its drawing methods are FillRectangle, FillEllipse, FillPath, DrawPath, DrawLine, DrawString and DrawImage. Each builds a brush, pen or image attributes and calls Graphics directly. The comment above them says elements draw only through these methods so that one place decides where shapes go. That means every shape in the gauge already passes through a single choke point. PrintingManager stores the GaugeCore it was given and does nothing else. On the export side, SaveAsImage handles the raster formats and throws NotSupportedException for anything else, SVG included.

For SVG, I will give GaugeGraphics an optional SvgWriter. When it is set, each drawing method hands its colour, width, font or format to the writer and returns before touching Graphics. Graphics then only measures text and layout. I could instead add a second SVG code path to each element's painting, but that would duplicate every element's layout logic. It would also break the rule that elements never draw outside these methods. Routing at the choke point keeps the SVG output identical in geometry to what the screen shows. The anti-aliasing setup also has to pass the graphics and text flags to the writer through SetRenderFlags, so the SVG carries the same smoothing choice.

One catch is paths. The writer draws a path as a single polygon, so a GraphicsPath holding several figures would be joined into one shape with stray connecting edges. I will split the path with a GraphicsPathIterator and NextSubpath, and send each figure separately. For fills, I set the writer's FillMode from the original path first. Each figure path is disposed after use. The last, empty path the iterator loop allocates is disposed too, so nothing leaks. One consequence of splitting is that holes made by even-odd filling across figures are no longer cut out. That probably matters little for gauge shapes, but it is worth checking against the elements that use compound paths.

For printing, PrintingManager gets a lazily created PrintDocument whose PrintPage handler does the drawing. PageSetup and PrintPreview show the framework dialogs bound to that document. Print(bool) optionally shows the print dialog and returns without printing unless the result is OK. The page handler takes MarginBounds and the container's size, and scales by the smaller of the width and height ratios, capped at 1. The gauge therefore shrinks to fit but is never enlarged. Math.Max(1, …) guards against a zero-sized container dividing by zero. A public PrintPaint delegates to core.PrintPaint, so callers can draw onto any surface. I still need to confirm that the core exposes PrintPaint with a position rectangle and honours it. One page is produced, so HasMorePages is false.

Elsewhere, the core needs a Paint overload that takes the SVG writer and sets it on the new GaugeGraphics. SaveAsImage then needs SVG and EMF cases. I will also reword the RegionElement summary, which currently describes only an element whose shape makes up the control's window when BackColor is Transparent.

Tests should pin down the following. Each raster format still decodes to a 200×200 bitmap. An SVG save loads as XML with a width of "200". The SVG contains the needle's orange fill, which proves drawing went to the writer rather than to Graphics. Flash still throws NotSupportedException. A printing test should show the container painted into the requested page position.